The work order tests add lines by typing the item number and then the quantity, but they never end those cells with Tab, which is how users usually move through a line. The grid's Tab path should be covered, so that items and quantities entered this way are known to take effect.

AddLine in the work order test helpers calls InsertNewLine, takes the GridLines grid, and types the item into VareNr and the quantity into Antal through SalesOrderJobTests.TypeCell. It passes no key, so each cell ends with whatever TypeCell does by default, and the Tab path is never exercised there. I want each of the two cells to end with Keys.Tab, the way a user tabbing across the line would. I'll update the comment to say so.

I could give AddLine a key parameter the way the Type helper is getting one with Enter as its default, but that helper already covers the Enter case. Fixing AddLine to Tab keeps its callers as they are. The risk is that Tab out of Antal only moves focus to the next column and leaves the row uncommitted. The tests that use AddLine and then read the line's totals or saved data have to show that the item and quantity still arrive. If they don't, that is a form bug the test should expose, not a reason to go back to the old keys.